Recalling a calibration file sometimes fails or leaves the "Recalling … in Progress" dialog stuck on screen. When the load finishes quickly, the close step can hit a dialog that does not exist yet or has no window yet. That throws a null-reference error, or the dialog appears afterwards and never goes away. The error handlers can also throw while they try to check the dialog. Every recall path that shows this progress dialog should close it reliably, however fast the load is. It should also never close a dialog left over from an earlier recall.

Each recall here follows the same pattern. It sets recallMsg and starts ShowProgressBar through BeginInvoke on a thread-pool thread, where the modal progressDlg is built and shown. It then runs the load (LoadFlatnessCal, LoadLinearCal, ModularBBStdAlcCal.LoadCal and so on) on the calling thread, and calls progressDlg.CloseForm() straight after. The ALC base path calls progressDlg.Close() instead. Nothing orders the two threads. If the load returns before the pool thread has assigned progressDlg, the field is null and the close throws. If the field still holds the dialog from a previous recall, the close targets that dead dialog, and the new one shows up later with nobody to close it. Even once the field is assigned, the window handle may not exist yet. CloseForm probably marshals onto the dialog's thread, so it needs that handle; I should confirm this in the dialog class. The catch blocks make things worse. They test progressDlg.Visible without a null check, so they can throw a second exception while handling the first.

The fix is to close only once the dialog is really up, or once the progress thread has finished without producing one. I'll add a small CloseProgressBar(IAsyncResult) helper. It polls every 10 ms until progressDlg is non-null with IsHandleCreated, or until the async result reports IsCompleted, and then closes the dialog if there is one. Before each recall I reset progressDlg to null, so a leftover dialog can never satisfy the wait. I'll also hoist asyncProgress out of the try and set it to null. That way the catch and finally blocks can tell whether a progress dialog was ever started, and call the helper only in that case.

I considered waiting on AsyncWaitHandle or calling EndInvoke, but those complete only after the modal dialog closes, so they would deadlock. A fixed Thread.Sleep before closing, which the power-cal menu currently uses, only makes the race less likely. A ManualResetEvent set from inside ShowProgressBar would also work, but it means changing ShowProgressBar in every menu. Polling on the handle and IsCompleted keeps the fix local. The calling thread is already blocked for the whole load, so a few extra 10 ms sleeps cost nothing noticeable.

Edge cases matter here. ShowProgressBar catches its own exceptions and logs them, so it can finish without ever creating a window. The IsCompleted check stops the loop from spinning forever in that case. In the catch and finally blocks, asyncProgress is null when the exception happened before BeginInvoke, for example while choosing the file or checking the extension, so no wait happens. The catch in LOSrcLoad currently touches progressDlg.Visible with no guard. I'm dropping that close because it risks a null-reference. I still need to confirm that this method doesn't start its own progress dialog, so that no dialog is left open when it fails. The ALC base path switches from Close to the helper, which goes through CloseForm like the other paths.

The same race exists in the other recall entry points that use this pattern: the hardware-cal recall menu, the channel setup recall, and the power-cal menu. Each of them gets the same helper, the same reset of progressDlg, and a captured IAsyncResult. The setup recall currently ignores the result of BeginInvoke, so it has to start keeping it.

A test should use a load that returns immediately and check that no exception is thrown and no progress dialog stays open. It should force ShowProgressBar to fail and check that the close returns instead of hanging. It should run two recalls back to back and check that the second one closes its own dialog, not the first. It should also make the load throw and check that the error path neither throws again nor leaves the dialog open.